The image-ordering dialog's method that rebuilds the row list in orderImagePanel is called briviLorIndexLoad. The name is unclear and says nothing about what the method does. Anyone reading the form's Load handler, the up and down swap handlers or the cancel path has to open the method to learn that it rebuilds the panel. The method should get a name that describes that job. Behaviour must stay exactly as it is.

Right now OrderImageForm_Load calls briviLorIndexLoad before it attaches the Close and Save handlers. The up and down handlers swap orderNo between neighbouring entries in tempImageDatas, call it, and then restore orderImagePanel.VerticalScroll.Value from the position they saved. The cancel path disposes the copied bitmaps, reloads tempImageDatas from UploadImages.imageDataList, and calls it again. The method first clears the old rows so a rebuild does not stack new rows on top of them. The name is the only problem, so I'll rename it to OrderImagePanelLoad. That matches the panel it fills and the form's own naming. It is a pure rename. I won't change the order of calls or anything around the scroll restore. The comments saying the rows are rebuilt and scrolled back still hold.

There are four call sites plus the definition, and every one has to change together or the form won't compile. The method is private, so nothing outside this form can depend on it, but I'll still search the project for the old name. The same cleanup is renaming vague locals elsewhere: GetData becomes portListed, flag becomes nextCharOverflows, and strings/str1 become nameParts/modeName. I'll leave identifiers like _briviLorForm alone, since renaming them is not part of this work. No new tests are needed. Checking by hand that the dialog still loads its rows, keeps the scroll position after Up and Down, and resets on cancel is enough.